This file carries using directives for Vector.Common.ValidationFramework, JaldaNex.A429.IG.Resources and Vector.Common.Basics, and nothing in it needs them. They add noise and warnings and tie the view to namespaces it does not depend on. The file should build the same with only the imports it uses.

The file pulls in Vector.Common.ValidationFramework, JaldaNex.A429.IG.Resources and Vector.Common.Basics, but I believe none of its types come from those namespaces. It works with the model, utility and presenter namespaces, the send item list model, and the DevExpress grid types. I am dropping just those three directives and keeping the rest, including Vector-independent ones like System.ComponentModel and the DevExpress imports, since those are probably still used. Other files get the same tidy-up, and some there switch partial names such as Common.DevExpress to fully qualified ones, so leftover usings should not be relied on to resolve anything.

The risk is an extension method or attribute from one of these namespaces that the file uses without naming the namespace. The compiler will catch that. The test is a clean build with no new errors, and the view should behave exactly as before, since no code lines change.